When a RecentDocumentControl groups its items (Pinned, Today, Yesterday, Older), clicking a recent document does nothing. The OpenCommand never reaches documents inside the group containers, and it is also lost after a document is regrouped, for example after pinning. Documents should open through OpenCommand whether grouping is on or off, after regrouping, and when OpenCommand is replaced later.

Right now OnOpenCommandChanged only calls TransferPropertyValueToItemsControlChildren for RecentDocumentItem on the control itself. With grouping on, the direct containers are Primitives.GroupItem, and each one gets its own ItemsSource from the CollectionViewGroup in PrepareContainerForItemOverride. The document items sit one level down, so they never receive Button.CommandProperty. The same gap shows when a pin toggle regroups a document and a fresh container is built. My fix has two parts. In PrepareContainerForItemOverride I push OpenCommand onto a RecentDocumentItem container directly, which covers the flat case. For a GroupItem I also set Command on its RecentDocumentItem children once its ItemsSource is set. In OnOpenCommandChanged I walk each GroupItem's children and assign the new command, so a later replacement reaches grouped items as well. I keep this explicit two-level walk rather than a generic recursive visual-tree search, because the nesting here is fixed and shallow.

One edge case: with no OpenCommand set, assigning a null command must not leave items disabled, so regrouped documents have to stay IsEffectivelyEnabled. The tests should cover four things. A flat control (AllowGrouping false) shows no groups, lists new.txt before older.txt, and opens the clicked document with the document as the parameter. Regrouped documents stay enabled when no command is set. A regrouped document still opens. After OpenCommand is replaced, a click invokes only the new command.